The scripting command actions refer to the instrument reader type through a short `Basic.` prefix that probably no longer resolves cleanly from inside their namespace, which can break the build. These overrides should keep compiling and keep matching their base-class signatures without depending on how `Basic` happens to be looked up.

Each command class lives in `EldeTra.MVVM.Instruments._Shared.Scripting.Action.Command`. It overrides `ExecuteConcrete`, `CanExecute` and `CheckExecution`, each taking `Basic.MBasicInstrumentReader`. C# resolves `Basic` by walking outward through the enclosing namespaces until something with that name turns up. The intended target is `EldeTra.MVVM.Basic`. If any closer namespace, such as one under `Instruments` or `_Shared`, also holds a `Basic`, it shadows the intended one. The overrides would then fail to bind or stop matching the base declarations. I think that is probably what is happening, given that several sibling command classes need the same fix.

I'm qualifying the type as `MVVM.Basic.MBasicInstrumentReader` in every override. That anchors the lookup at `EldeTra.MVVM` and is the smallest change. A full `global::` prefix or a using alias would also work. The partial qualification is enough, though, and it reads the same across all the command files. It is still the same type, so behaviour and the base-class contract do not change. The other command classes need the identical edit. The check is simply that the project builds and that every override still matches its abstract base method.